The native HTTP client's static setup builds its pool of request handles before the native SDK library is initialised. Handle creation therefore runs against an uninitialised library. The native client should set up the library first and only then create the handles it uses to read and write tags.

The static constructor first sets `_is64Bit` from `Environment.Is64BitProcess`, which has to happen before the pool exists because the pool's constructor calls CreateHandle and reads that flag. The next step is `new SDKHttpHandlePool(5)`. Only after that does it call `WELDEREX_HTTP_CLIENT_SDK_Init(0)` on the x64 or x86 API. So all five handles are created before the library is initialised, and the comment there even admits this order. The fix is to move the pool construction to after the Init branch and leave the `_is64Bit` assignment where it is. The flag still gets set first, the library is then initialised for the right bitness, and the pool is built last.

I'm keeping the fix to this ordering and not adding lazy initialisation inside CreateHandle. A test should go through the native client end to end: write tags through it, read them back, and check the values.